When a spawn group's max is lower than its amount, the group still counts the full amount as spawned. Killing every NPC it actually spawned therefore never ends the group, and the spawn point stalls instead of moving on to the next group or closing. The group should count only the NPCs the max lets it spawn.

In PhotonSpawnPoint, when a spawn entry is picked, spawnCount, totalCount and groupSpawnCount all grow by spawnInfo.amount, and totalNormalNpcs does too for Normal entries. The max is applied later, when NPCs are actually spawned, so fewer NPCs appear than the counters expect. The group-cleared check probably compares kills against these counters, so the group never finishes. My fix is to clamp the amount at selection time, the same way UpdateSpawning does: when spawnInfo.max is above zero, use the smaller of amount and max minus spawnInfo.spawnCount; otherwise use amount. That one clamped value then feeds all four counters. I could instead count kills differently, but fixing the counters keeps every consumer consistent. A max of 0 or below still means no limit.

The test sets max to 3 on the first group. After two kills and more time, the spawn point is on group 2 with a SpawnCount of 1. Killing that NPC then closes the spawn point.